This view-model no longer builds against the current model API. Several calls name their arguments with labels the model's methods do not declare: the device-list builders, the IP-setting reflection and the word lookup. The compiler rejects each of these. Make these call sites compile again while keeping the values they pass, and so their behaviour, exactly as now: the all-false and all-true device-list selections, IP reflection with the flag on, and the dialog titles. IP address setting, reporting and the result dialogs depend on this class, so the build has to succeed.

Right now the view-model calls `MakeTargetDeviceListForTmp` and `MakeTargetDeviceList` with the named arguments `itgnDisconnect`, `itgnOtherCandidate` and `checkCurrent`. It calls `ReflectIPSetting` with `isFilteringOn:`, and it calls `GetWord` with `integerID:`. In C# a named argument must match a declared parameter name. `ReflectIPSetting` declares its fourth parameter as `isRefIPdata`, not `isFilteringOn`, so that call fails to compile. The other labels very probably have the same problem, since the model's signatures use different names. Each of these is a compile error, not a runtime one.

One option is to rename each label to the real parameter name, for example `isRefIPdata: true`. That keeps the self-documenting style, but it means I have to check every declaration's exact spelling, and it breaks again the next time a parameter gets renamed. Passing the values positionally depends only on parameter order and type. The related edits elsewhere lean the same way: they cast to `int` for `GetWord` and the progress-window methods, and give some trailing parameters defaults. So I'll drop the labels and pass plain positional values.

The real risk of dropping names is putting a boolean in the wrong slot. For the device-list builders this cannot happen here. Every call passes three identical values: `false, false, false` for the IP-setting temporary lists, and `true, true, true` for reporting, the summary refresh and the other target-list builds. Whatever the declared order of those three parameters is, the result is the same. `ReflectIPSetting` has a single boolean in the fourth position, so `true` lands in `isRefIPdata`. That parameter is now getting a default of `false`, so I must keep the explicit `true`. Otherwise both IP dialogs would silently stop updating the IP-related items.

The comment above the first `ReflectIPSetting` call talks about passing the filter "with filtering on". The flag it actually sets means "update IP-related items", and the filter string and ID list are what drive the filtering. I'm not changing that comment here, but it probably deserves a look because it misdescribes the flag.

For `GetWord`, the literals 11130047 and 11130050 are plain `int` constants. Another file now casts `WID` values to `int` for `GetWord`, which suggests `GetWord` takes an `int`. Passing the literals positionally should therefore bind to it without a cast. If `GetWord` has more than one overload, I need to confirm the `int` one is the one picked. The single call with a stray leading space, `MakeTargetDeviceList( true, ...)`, compiles either way, so I'll leave its spacing alone. Nothing else in this class needs to change. The signature changes that go with this (the `ReflectIPSetting` default, the `OpenProgressWindow` message default, and the `Visibility.Collapsed` default on `OpenProgressDevListWindow`) belong to the model and the dialog helper, and are handled there.

The main check is that the solution builds. After that, a test should confirm three things. First, the IP-setting and MAC/IP confirm flows still write IP values from the dialog table back to the device data for the visible filtered rows only, which proves the fourth argument is still `true`. Second, the IP-setting flows still pick the same device set as before for the all-`false` lists, and the reporting and summary flows for the all-`true` lists. Third, the success and failure dialogs after the CGI send still show the titles for words 11130047 and 11130050 respectively.